In the public article detail service, the creator lookup turns the article's CreatorId into a string and parses it back into a Guid before querying users. A temporary variable is also used only to take the first result. This is noisy and the round trip is needless. The admin article service does the same thing. Both should compare the ids directly and read plainly, with no change in behaviour.

Right now the detail method fetches the article with GetListAsync, stores the list in a throwaway variable `s`, then takes FirstOrDefault from it. When model.CreatorId isn't null it queries users with `x.Id == Guid.Parse(model.CreatorId.ToString())`. That builds a string and parses it back, inside an expression the repository has to translate, only to end up with the Guid it started from. Since CreatorId is nullable, comparing `x.Id == model.CreatorId` directly is the natural form. It relies on the lifted Guid equality and should translate to a plain parameter comparison.

I'll inline the article fetch into a single FirstOrDefault expression. I'll make the same creator-lookup change in the admin article service, and while there drop its unused `response` in AddViewCountAsync and rename `response2` to `items`. The null guard on CreatorId stays, so the null case still skips the user query. A test should confirm the creator's Id and Name are still filled in when a matching user exists. It should also confirm that a missing article still throws DataNotExistsErrorException.